The log service base URL is hardcoded for both the production and test environments, so the log endpoint cannot be redirected without rebuilding the client. Make both addresses configurable from settings. When the setting is missing or empty, fall back to the current defaults.

Right now getBaseUrl returns a fixed production log address. When Global.IsTestEnv() is true, it overwrites that with a fixed test address. Other endpoints in the client, such as the NTP host and port and the fonts URL, are moving to ConfigurationHelper.getSetting lookups with the literal kept as the fallback. The log URL should follow the same pattern.

I read one setting key for production and a separate "_Test_Use" key for test. This follows the NTP naming and avoids deriving the test URL by string replacement, which the tutoring backend helper does. An empty or missing setting must fall back to the existing literal in each branch. In the test branch, an unset test key falls back to the test literal and not to a configured production URL. This matches the other call sites, which treat empty as unset.

I should probably check that getSetting returns null or empty, rather than throwing, when a key is absent. One call site wraps it in a try/catch, so that behaviour is worth confirming.

A test should pin down four cases: both environments with the key set, and both with it unset or empty.